The PA invoice import in frmReportFatturePA calls SalvaNuovoFornitore and getSDITipoPagamento unqualified. Those helpers live with frmReportControlloGestione, so the form doesn't build or resolve them. Import should create missing suppliers and map SDI payment types with the shared logic.

frmReportFatturePA reads an invoice row and looks up the supplier id. When nFornitoreID is zero, meaning no supplier matched the VAT number or fiscal code, it creates one by calling SalvaNuovoFornitore(RowInvoice). Later it turns cTipoPagamento into nSDITipoPagamento with getSDITipoPagamento. Both calls are bare, as if the routines were members of this form. The implementations probably sit on frmReportControlloGestione, so the names don't resolve here. I'll confirm that in the project.

The smallest fix is to qualify both calls with frmReportControlloGestione, using the default form instance. That keeps one copy of the supplier-creation and payment-type mapping logic. Copying it into this class would duplicate it, and moving it into a shared module would touch every caller. For that to work, both methods must be Public or Friend on frmReportControlloGestione, and using the default instance must not open the form or depend on its state. A test should import an invoice with an unknown VAT number and check that a supplier is created. It should also check that a known payment code maps to the same SDI type the other form produces.